The static class in Sg.Shmupery.Memorandum that holds the music manager's coroutine names and its log message has a clumsy name, MusicManagerCoroutinesAndMessage. It reads like a description of its contents, not like a name, and every call site in the music manager spells out that long qualified name. The class should have a shorter, clearer name that fits how the project names other string holders. Music behaviour must stay exactly as it is: the same coroutines start and stop, and the same error is logged when the AudioSource count is wrong.

Today MusicManagerScript starts and stops its WaitForEnd and DoCrossFade coroutines through string constants on Sg.Shmupery.Memorandum.MusicManagerCoroutinesAndMessage. It also formats the AudioSource count into that class's error message when the count is not exactly two. The comments explain why the strings live in one place. StopCoroutine by name only affects coroutines that were started by name, so the start calls and the stop calls have to use the same string members. That design is sound. The only problem is the class name, which lists what the class contains and makes each fully qualified reference long.

I am renaming the class to MusicManagerStrings in its own file and keeping every constant name and value as it is. MusicManagerScript_WaitingForEnd stays "WaitForEnd" and MusicManagerScript_CrossFading stays "DoCrossFade". Because of that, the names passed to StartCoroutine and StopCoroutine do not change at runtime, and the by-name pairing the comment warns about still holds. I considered shortening the call sites with a using directive or an alias instead. That would leave the awkward type name in place everywhere else, so a plain rename is the cleaner fix.

In this script the references to update are these. Two StopCoroutine calls clear any pending wait or fade before a switch. The crossfade branch calls StartCoroutine for the crossfade. The error in the source setup formats sources.Length into the message. The delayed-outro path starts the wait coroutine. The path that starts the crossfade then stops the wait. The swap at the end of the fade stops the crossfade. Each of these becomes the new qualified name with the same member. The order of calls stays the same, including the spot where the crossfade is started before the wait is stopped. The setup still logs the error and then reads sources[0] either way, so I leave that behaviour alone. Fixing it is not part of this task.

Other places may still use the old class name. Since it is a public static class, I need to search the whole project for MusicManagerCoroutinesAndMessage, and the compiler will flag any reference I miss. Unrelated edits go in at the same time, such as the Host status line and the victory screen's music and star prefix strings. Those need their own checks that the members they now use exist.

A test should pin down that the coroutine names are still exactly "WaitForEnd" and "DoCrossFade" and match the coroutine methods on MusicManagerScript. If they drift, StartCoroutine starts nothing and StopCoroutine fails to cancel. A play-mode check should also switch tracks with crossfade and with a wait for the end mid-transition. It should confirm the earlier coroutine is stopped, that levelInOutro ends false after the swap, and that a scene with a wrong AudioSource count still logs the formatted error with the count.